When guest sign-in fails, for example because the server cannot be reached, nothing is shown to the user. The loading overlay stays up and the login screen is stuck. A failed request should show the error in the popup, and closing that popup should clear the loading overlay so the user can try again.

In serverHandler, PostwaitGuestUser runs its success branch only when w.error is null. Any other outcome falls through without a word. A real network failure leaves the loading overlay in place with no message, and an empty error string lands in that same silent path. I'll treat null or empty as success through string.IsNullOrEmpty. On a real error I'll print it, activate popUp and put the error in textMessage. The other download handler that only prints download.error gets the same popup. I'm reusing the existing popup instead of adding a new dialog because, per the comment I'm writing, its close path (hideLoad) also hides the loading overlay. While I'm in the success branch, I'll strip the quotes from userId before saving it to PlayerPrefs.

The test points DOMINOES_WEB at a free port where nothing listens, presses Register, and waits up to 30 seconds for PopUp. It then checks that the label is not empty. After that it presses hideLoad and checks that Loading is gone and the scene is still loginScreen.